In the timers view, importing a sound stops working after the view has been detached and then attached again. Once Detach has cancelled pending imports, every later import is cancelled too, even after new services are attached. Imports should be cancelled only while the view is detached, and they should work normally again once the view is reattached.

Right now `_importCancellation` is a readonly CancellationTokenSource that is created once with the view. Detach calls `Cancel()` on it so that a pending import's continuation does not reload sounds after `_timers`, `_soundLibrary` and `_soundPlayer` have been cleared. The comment there even says the source is never renewed. A cancelled source stays cancelled, so after a detach/attach cycle every import sees a cancelled token and does nothing. That is the bug.

I'll drop `readonly` and have Attach swap in a fresh source when the current one has cancellation requested. That keeps the behaviour intended by the existing comment: anything started between Detach and the next Attach is still cancelled. I'll update the comment in Detach to say the source lasts until Attach renews it. I'm not disposing the old source here, because an in-flight import may still be holding its token. That should probably get a look later. Import code probably reads the field when the import starts, so an older import keeps its cancelled token, which is what I want. A test should attach, detach, reattach, run an import and check that sounds reload. It should also check that an import started while detached is still cancelled.